Rendering a grid that uses a serializable color filter item with conditional formatting crashes when the alternating row count is zero, because computing the style index throws. Cells covered by these rules should render with the first style instead of failing.

When composing cell style info for each rule that contains a cell, the code calls GetCompositeInfo on either the optimized model or the style model. It passes rulesContainingCell[i] % altRowCount as the alternate-row index. If altRowCount is 0, that is an integer modulo by zero, and it throws. The IStyleCompositor branch already passes 0 and never does the modulo, so only the other two calls are affected. I don't know yet why altRowCount can be zero. Probably a rule set has no alternating styles configured. That still needs a check.

I'll guard both calls the same way. When altRowCount > 0 I keep the modulo, and otherwise I pass 0. That matches what the compositor path passes. I'm not clamping altRowCount earlier, because other code may read it. A negative count would not reach the modulo. A test should render a cell under a rule with altRowCount zero, through both the optimized and the plain style model, and check that it neither throws nor changes output for positive counts.